When several trims share one NTN, reading them from the ECM gives the wrong values. Every trim is decoded from the start of the NTN's data rather than from its configured offset. A trim at a non-zero offset therefore shows another trim's value. Change detection on write then compares against that wrong value, so a real change can be treated as no change and never written. Each trim should be read from its own position in the NTN.

Right now, when a trim has the ReadFromEcm operation and its NTN is in ntnReadData, I take the whole buffer for that NTN and decode it by trim.Length from byte 0. The existing comment even admits that the m_Offset from ParameterInfo is ignored. With Max_Road_Speed at offset 0 and Tool_Max_Road_Speed_Low_Lim at offset 1 on NTN 8193, both read the first byte. After writing 68 to the first trim, the second one appears to already hold 68, so writing 68 to it looks like no change.

The least invasive fix is to slice the buffer at m_Offset before the length switch. I can use Skip(m_Offset).ToArray(), so every case in the switch keeps decoding from index 0 unchanged, and I don't have to thread an offset through each BitConverter-style branch. If the offset plus the length runs past the buffer, the slice is short. The existing cases probably still need a look for how they handle that.

A test should set up two one-byte trims on NTN 8193 with an image of 4142. Write 68 to the first trim and check the image becomes 4442. Then write 68 to the offset-1 trim and check it becomes 4444.